Two boss tests end their "boss dies, player wins" check by calling a shared helper, SlowDeathEndsInAWin, instead of asserting the win directly. Each test should state the win condition inline, so a reader can see what is being checked without going elsewhere and the tests depend less on shared helpers.

Two tests knock the boss's health below zero with repeated Hit calls. One uses "beam" hits and checks the health bar height along the way. The other uses "BomeBullet" hits on the ice boss and afterwards asserts a score of 1500000. Both then call SlowDeathEndsInAWin to confirm that the death sequence eventually sets GameController.isWin. I don't know exactly what that helper does (how long it steps frames, or whether it checks anything besides the flag), so I need to read it before replacing it. The inline check I intend is Assert.True(RunUntil(() => GameController.isWin, 10)). It uses the RunUntil utility the test base probably already provides and keeps the 10 limit explicit at the call site.

If the helper still has other callers, it stays. If these two were its only uses, I should probably delete it so it doesn't go stale. The ice boss test's score assertion has to keep running after the win is reached, because the score may only settle at the end. The tests should still prove that a boss dying slowly actually ends in a win within the bound.